The device inventory cannot hold an energy meter under the energy system. Solar, wind, fuel cell and remote DC systems, a DC system's load and the site's logger and EVSE equipment are all saved in devices.xml and rebuilt from their tags when the inventory loads. An energy meter at a path like "/site/1/energy_system/1/energy_meter/1" has no such support, so it is lost between sessions. The meter should be saved and restored like its siblings, and the round-trip test should cover it.

Today the equipment standard-info table registers each kind that the inventory can rebuild. Each entry carries a display name, a tag, a short name, a number and a CreateOrGetFromDeviceInventory factory (null for the emulator), and loading devices.xml calls that factory for each saved element. The energy system's children there include solar, wind, fuel cell, remote DC and DC systems. Nothing describes an energy meter, so one cannot be written out or made again. The need is a meter equipment under the energy system that a ProxyEnergyMeterEqu can bind to.

I'll add an EnergyMeterEqu class modeled on the other subsystems, plus an InfoEnergyMeter entry in the table with tag "energy_meter" and factory EnergyMeterEqu.CreateOrGetFromDeviceInventory. The factory first tries FindEquipmentInDeviceInventory and only constructs a new meter when that returns nothing. This way a reload reuses the loaded meter and does not add a duplicate. Registering through the existing table is better than special-casing the loader, because the loader probably dispatches on the table's tags already. The meter's constructor takes a parent, an id and a uid, and the factory's equUid defaults to 0 so callers can pass just the id. I still need to check that the short name and number I give the entry do not clash with existing entries, and how the loader uses them.

The existing round-trip test builds equipment on a first instance, saves it and reloads into a second. I'll create a meter on the energy system there with id 1. After the reload, the test should assert that exactly one EnergyMeterEqu sits in the reloaded energy system's ListOfSubEquipment. That pins down both persistence and the no-duplicate behavior. I'll also extend the test's comment to list the meter.